The hand-written protobuf reader for the glory arena camp messages builds the wrong element types for several repeated fields. In GloryArenaCampCastleAttackerInfoResponse, `heros` and `buff` are read as HeroDisplay and IntPair. In GloryArenaCampDetailInfo, `paramIds` and `players` are read as IntPair and GloryArenaPlayerInfo. These don't match the message contracts, so the project either fails to build or decodes arena data into the wrong shapes. Each of these four fields should read its entries as the element type its contract declares, so camp and castle-attacker screens get correct hero, buff, parameter and player data.

The reader handles consecutive entries of each repeated message field in one pass. For field 2 of GloryArenaCampCastleAttackerInfoResponse it creates the object if it is still null, registers it with NoteObject, and takes the existing `heros` list or falls back to a new one. It then loops. Each pass starts a sub-item, calls Read with a default instance of the element type, ends the sub-item and appends the result, and the loop continues while TryReadFieldHeader sees the same field number again. Field 3 (`buff`) and GloryArenaCampDetailInfo's fields 2 and 3 (`paramIds`, `players`) follow the same pattern. The problem is the element type named in the fallback list and in the Read overload: HeroDisplay, IntPair, IntPair and GloryArenaPlayerInfo.

Other contracts in this protocol are being realigned to the server schema: UseExpResponse's `hero`, the EventDoingInfoResponse marks and several new message bodies. I expect the glory arena contracts now declare `heros` as HeroInfo, `buff` as AllianceWarPrePareBuff, `paramIds` as GloryWarPlayerParam and `players` as TeamPlayerInfo, but I still need to check each property declaration before I rely on that. If they do, the null-coalescing fallback can't even type-check against the property. Worse, picking the wrong Read overload would decode the sub-message bytes against another message's field numbers and silently produce garbage. So the fix is to name the right element type in both places for each field.

I'm keeping the surrounding structure as it is rather than reworking the reader. The consecutive-entry loop, StartSubItem/EndSubItem pairing and NoteObject call are all correct and shared with every other case. Passing `default(T)` still gives a fresh instance per element, so elements don't share state. Only the type argument is wrong. I also need a Read overload for each of HeroInfo, AllianceWarPrePareBuff, GloryWarPlayerParam and TeamPlayerInfo. If any of them is missing, it has to be added with the matching Write side, and the writer cases for these four fields need the same type correction so that round-trips stay symmetric.

On edge cases, an empty repeated field never reaches these cases, so the list stays whatever the object already had. Entries of the same field that are interleaved with other fields leave the loop and come back through the switch later. That path has to keep appending to the existing list, not replace it. If `obj` is null when the repeated field arrives first, the object has to be created before the list is touched, and that ordering stays the same.

A test should serialize each message with several entries in every one of the four fields and read it back. It should check that the lists hold instances of the declared types with their inner values intact. It should also cover the case where entries of one field are split by another field, to confirm they all accumulate into one list.